The test scene has no view for the editor-only camera component that the mouse moves, pans and zooms. That view needs its own hidden layer and its own camera, set up the same way as the small games' views. Without it, that behaviour cannot be driven or checked. The view should hold only a camera and a target, with no game component in it.

Today `View<T>` does two jobs at once. It creates a "NameView" object placed 2000 units apart per index under the escape controller. It puts that object on layer `GameLayer + index` and adds a camera at z -100 with orthographic size 480 and a culling mask set to that one layer. Then it builds the hidden `T` under the view and returns the camera through an out parameter. The camera-controller view wants exactly that camera setup but no `T` component. So I'll split the camera half into a `ViewCamera(name, escape, index)` that returns the camera. `View<T>` will call it and create `Hidden<T>` under `camera.transform.parent`, which is the view object, so the small games keep the same structure.

I'm choosing this over making `T` optional or adding a dummy component, because a dummy would add a fake game. The new caller will use index 5. I still need to check that `GameLayer + 5` is a valid, unused layer and doesn't collide with any small game's index. A test should pin down the camera's world position at x = 2000·6 = 12000 and size 480, and how it moves under drag, middle-drag and wheel.